Dragging the camera in a location moves it, but it stops dead the moment the drag is released. Releasing should carry the camera on for a while in the drag direction, still limited by the camera borders and still blocked while a story plays, so panning feels natural.

Right now the test performs a drag from CameraMove to Rock, waits a second, and only checks that the camera's x ended up below zero. That only proves the drag moved it. Nothing covers what happens after release, and the camera probably just holds its last dragged position. I want the camera to keep its release velocity and decay it over time. I'm adding this as momentum to the existing drag handling rather than as a separate tween, so the border clamp and the story-playing guard that already limit dragging also limit the fling.

For the test, I split the drag from the wait and record x at release. Then I assert that released is below zero and that x after the wait is smaller still, so the fling continues in the drag's direction. The repeated drags that follow still have to stop at the border, so the fling must not push the camera past it. The no-story-drag check later in the test should stay as it is.